The shared API services no longer build against the current data-access and settings layers. Calls to the transaction-view column lookup and the sales report query use an older argument shape. The file also imports several eBay API namespaces it does not need. The Excel export of transactions and the sales tax report should compile again and behave exactly as before, with the same columns, the same date range handling and the same totals, so the library can ship without any change users can see.

ExportToExcelAsync gets its column list by passing only customerId to GetListOfAvailablePropertiesForTransactionViewAsync. The sales tax report calls GetSalesReportForCustomer with customerId and the normalized start and end dates and nothing else. Those signatures have probably changed: the flag once called verbose appears as populateAvailableValues in sibling callers, and the sales report query seems to take more trailing parameters that the short call relied on. The usings for CommerceNotificationApi, FundsApi, FulfillmentApi, MarketingApi and InventoryApi look unused here, and I still need to confirm that before I drop them.

I will pass explicit positional values instead of putting optional defaults back on the callees. Other call sites have already moved to explicit arguments, and positional ones avoid depending on a parameter name that has just been renamed. The export does not need available values filled in, so the flag should be false. For the sales report I plan to pass null, false, null, null after the dates. I need to check the parameter order and confirm these match what the old defaults were, because a swapped boolean or a filter set to a real value would quietly change the report.

The start-date default (the first of endDate's month in UTC) and the SpecifyKind normalization stay as they are. A test should pin down that the export's header columns are unchanged for a customer. It should also check that the sales tax report gives the same per-currency summaries for a fixed date range, including the case where startDate is omitted.